Two audio tests are too loose to catch real mistakes. The master-bus test makes its VolumeControl on a bus that is already at full volume and unmuted, so it would pass even if the control never set the bus at start. The clocks-track check only needs the volume to be above 0.2, so a clock track playing far too loud would still pass. Both checks should pin the exact behaviour.

TheMasterBusGetsMultiplierTimesSliderAndTheMute creates the VolumeControl first and only then reads bus:/Master. It expects volume 1 and, after the slider moves to 0.3 with mute on, 0.6 and muted. Because the bus starts at its default, the first check shows nothing about what VolumeControl does when it starts up. I'll get the bus first and set it to volume 0.1 and muted. After that I add the component and assert volume 1 and not muted. Now the startup reset has to actually happen. The old getMute out-variable moves up to this earlier check, so the later muted assertion reuses it instead of declaring it again. The slider-times-multiplier check at 0.6 stays the same. It relies on whatever multiplier VolumeControl applies, which this test already assumes.

In the gameplay test, screen 1 is reached early in the run. The clock track's volume curve starts at 0.2 at time 0 and grows to 1 at 360. So the clocks volume should sit just over 0.2. Asserting only greater than 0.2 would also accept a curve sampled far too late, or the wrong curve entirely. An upper bound of 0.3 keeps some slack for elapsed time while still catching that. I should check that reaching screen 1 stays well under the time where the curve passes 0.3.